The method that turns the room battle result JSON into a list of InitializeRoomBattle.Result objects stores that list in a local called just `list`. A reader has to guess what it holds. Rename it so it says what it contains, and keep behaviour identical.

The method allocates a List of InitializeRoomBattle.Result sized to resultListData.Count. It walks each JsonData element and reads CLASS_ID_KEY as an int and RESULT_KEY cast to EventBattleResult, then returns the list. The local is named `list`, which says nothing about its contents. The neighbouring response handler has the same trouble with its `jsonData` local. I am renaming only, to `resultList`, which matches the `resultListData` parameter it is built from, and `jsonData` to `data` in the response handler. Other shapes, such as a LINQ Select, would change how the code reads, and they are outside a naming cleanup.

Nothing about parsing moves. A missing "class_id" or "battle_result" key still stops the whole list from being built, as the existing comment says, and the capacity and return value stay the same. The rename touches the declaration, the Add call and the return. Existing tests should pass untouched, with a check that a well-formed array yields matching entries in order.